Many of the game's state fields carry names that say nothing true about what they hold. The ship's phase is called PhaseCode, the lives count is ScoreHigh, the option spacing is extraLives, enemy hit points live in Timer, the laser stage and gauge are IntroFrames and ScrollLimit, and the per-frame counter is frameCounter2. Reading the game code or writing tests against it means translating every name in your head, and that causes mistakes. Every field should be named for what it does, with game behaviour exactly as it is, and the tests should keep passing under the new names.

The tests reach into the game by string name. They use game["PhaseCode"], game.Array("Timer") and similar lookups, so they depend on whatever the fields are called. The fields the tests touch often describe something else. PhaseCode goes to 2 when the ship moves its options out and to 10 when the ship is hit. extraLives is the spacing of the options: it goes to 8 while the key is held and back to 0 on release. ScoreHigh drops from 5 to 4 when a missile hits, and gameMode reaches 3 once it is zero, so it is the lives count. comboCount is above zero just after a respawn, which makes it an invulnerability timer. Timer on an enemy slot drops by damage when the enemy is shot, so it is Health. IntroFrames steps 1, 2, 3 through the laser charge and ScrollLimit is the charge amount, so they are the laser stage and gauge. StageCode picks on-screen messages, and frameCounter2 is the counter that pause freezes.

My plan is a rename throughout, with no change to logic. In this test file that means shipPhase, optionSpread, Health, laserGauge, laserStage, lives, invulnerableTime, messageCode and frameCounter. The game code and the other test files move in the same step. scoreCommands and flashTimer become script and scriptRow. The channel* arrays that DrawSpriteLayer draws as the background layer become background*. cursorX, lastInput and FrameFlags become highScore, pauseEnabled and inputFlags. missCount becomes backgroundPattern. ImageOffset and channelEnds become ImageWidth and ImageFrame. The comments that explain these fields need the new names too, or they would go on pointing readers to identifiers that no longer exist.

One trap is a clash of names. The old frameCounter is really a width value that gameMode 0 resets, and it becomes mirrorWidth. The name frameCounter then passes to what used to be frameCounter2. Those two renames have to be done in that order everywhere. If they are not, a leftover frameCounter in the game code would quietly point at the loop counter instead of the width. I'll search for every use of both old names before and after the change.

Because the tests look fields up by string, the compiler will not catch a stale name in them. A missed rename probably surfaces only as a failed lookup when the test runs. So I'll grep the test projects for each old string, not just rely on the build. Names that already make sense stay as they are: SpawnDelay, score, gameMode, activeSlot, AnchorY, ImageIndex, posX, SpawnArgs, TemplateId.

An alternative would be to keep the old fields and add readable aliases. That leaves two names for one piece of state, and the misleading ones are the names people would keep meeting in the game code. A plain rename is simpler, and every caller has to change anyway.

For tests, the existing assertions are the contract. The option spread should be 8 while the key is held and 0 after release. Shooting a turret should cost 5 health per hit. The laser stage should step through 1, 2, 3. A hit should leave 4 lives, with invulnerableTime above zero on respawn. Holding the key at zero lives should restart with 5 lives. Pause should freeze frameCounter and resume should advance it. The script test should read scriptRow 1 and then 3. All of them should pass with only the strings changed. If any needs a new expected value, the rename has changed behaviour somewhere.